When the client runs without a server, the login-info request (0x7d1) gets no reply. The client never learns the role's level, and any character customization is gone the next time it starts. It also has no answer for the request that saves customize data (0x806). Both should be answered from the local player store. Login should bring back the current role's level and saved customization, and changing the customization should store it for that role.

LocalCommandRouter keeps a map of command codes to CommandHandler delegates. Today it only handles the room and dance commands, such as 0x4b2 through HandleRoomAction, and it passes 0x42a on to the normal dispatcher. There is no entry for 0x7d1, the acquire-login-info request, or for 0x806, the customize-data set. Offline, the client therefore never gets its base info. The CommandDispatcher is being taught to take a BaseInfoNotify and, from it, display the level, set the VIP level and load CustomizeData. So the natural fix is to build that notify locally and feed it back through client.OnRecvProtocol inside a GameDataSend. That is the same "as if the server sent it" path the room handlers use. I won't invent a parallel route that touches the UI directly.

For 0x7d1 I fetch the current role through HostPlayerData.Current.GetOrCreateRole(GetCurrentRoleId()). I put its level, cast to short, and its customizeData into a BaseInfoNotify and encode it. I don't set the VIP level, which the dispatcher also reads, so it stays at whatever the notify defaults to. That probably still needs a look. For 0x806 I cast the command to PlayerCustomizeDataSet, store customize_data on the role and call SaveRole. No reply goes back, so I should check that the client doesn't wait for one. A role that doesn't exist yet gets created on either call, so its customizeData may be empty, and Load must tolerate that. A test should check that setting data and then asking for login info returns the same bytes and level, including after a restart.